On the factory parameter page, pressing Set with an empty row for the RTC does nothing, when it should send the PC's clock. Typing text that is not a number into a parameter row throws inside the click handler. Both should behave sensibly: RTC sets the clock, and bad text sends nothing.

Today the base-parameter handler returns early whenever value.Txt is empty. That covers RTC (Id 79) too, even though the RTC branch never reads the text and only sends the PC's clock. So the user has to type something meaningless before the clock can be set. In the other handler, non-combo rows call float.Parse on value.Txt. Empty or non-numeric text throws out of the click handler. I'll parse once with float.TryParse, return when parsing fails, and reuse the parsed number for both the UseUnit scaling and the plain truncation path. In the base handler I'll exempt Id 79 from the empty check. I'll also wrap the switch in a try so that a number which fails to parse there sends nothing instead of throwing. The handler becomes async, which probably needs a check against the awaits inside it.

The test opens the page and waits for 33 controls and 10 base controls. It then presses Set on row 79 with empty text and waits until the pack's "rtc" value starts with today's date. Next it puts "12a" into parameter row 130 and base row 113, presses Set on each, and expects no exception.